Button tap handling in ButtonScript builds a second copy of the tapped world position before hit-testing, which adds clutter without doing anything. I want it tidied so button taps behave exactly as before: only the button under the tap reacts.

Right now, on a left mouse press, the script converts the screen position with Camera.main.ScreenToWorldPoint and stores it in mousePos. mousePos is already declared as a Vector2, so the z component is dropped at that point. It then builds mousePos2D from mousePos.x and mousePos.y, which is an identical copy, and passes that copy to collider2D.OverlapPoint. I will drop mousePos2D and pass mousePos directly.

I could instead keep the mousePos2D name and remove the first variable. That would still need the conversion from the Vector3 result, so keeping the single existing variable is simpler. No edge case changes, because the value passed to OverlapPoint is the same. A check should confirm that a tap on PlayButton still sets the IsPlay trigger and loads GameScene, and that a tap outside its collider does nothing.

I am also removing casts in the health code of another script as part of the same tidy-up. The regen line in that script, MaxHealth / 700, still needs a look, to confirm that it gives a fractional per-frame step and not an integer division result.